The SQL-specific query class in Korzh.EasyQuery.Db no longer builds against the core query class it extends. Core now passes query read/write options as `QueryReadWriteOptions` flags instead of the general bit-options set, and its JSON read/write hooks no longer take a cancellation token. Core has also renamed the column type and the root condition field. Please bring the DB query class back in line so the library compiles. Its SQL options block must still be saved and loaded in XML and JSON under the same conditions as before: when options are requested, or when the query is set to store them.

Today the DB query class overrides four serialization hooks: `LoadNode`, `SaveNodes`, `ReadOnePropFromJsonAsync` and `WritePropertiesToJsonAsync`. Each takes a `BitOptions` value, and the two JSON hooks also take a `CancellationToken` that they pass to every reader and writer call. The XML paths check `BitOptions.XmlQueryOptions` and the JSON paths check `BitOptions.JsonQueryOptions`. In each case `StoreOptions` can force the options block. The class also collects used tables from `_rootGroup` and works with `QueryColumn` in `GetUsedTablesForColumn` and `CreateColumn`.

The base class now declares these hooks with `QueryReadWriteOptions` and no token. It also names the column type `Column` and the root field `_rootCondition`. So none of the overrides match anything, and the build fails. The sibling model, entity-attribute and custom-SQL classes are moving to the same conventions (`ModelReadWriteOptions`, `EntAttrKind`, `ID` instead of `Id`, no tokens). This class has to follow the same pattern rather than keep a bridge back to `BitOptions`.

I could wrap the new flags in a helper that mimics `Contains`, or keep an optional token parameter. Neither fits. The base signatures decide what an override must look like, and a token the base never passes would be dead weight. So I will switch each check to `rwOptions.HasFlag(QueryReadWriteOptions.Options)`, keep the `|| StoreOptions` branch, and drop the token from the reader and writer calls. That includes `reader.ReadAsync`, `reader.SkipAsync`, `writer.WritePropertyNameAsync`, and `_sqlOptions.ReadFromJsonAsync` / `WriteToJsonAsync`. The `_sqlOptions` methods are called without a token now, so I still need to check that their signatures in the options class fit this.

One behavioural point needs care. There used to be two separate flags for the XML and JSON options blocks; now one `Options` flag covers both formats. A caller that once asked for options in only one format will now get them in whichever format it uses. That seems to be the intent of the new enum, but I want the callers that build these flags to confirm it. Losing cancellation inside this class is the other visible effect. It follows from the base contract, not from anything chosen here.

The edge cases to keep are in the JSON reader. When an "options" property shows up but neither the flag nor `StoreOptions` allows it, the whole value must still be skipped so the reader sits on the next property. Otherwise the base loop would misread what follows. Non-"options" properties must still go to the base implementation with the same `rwOptions`. On writing, base properties come first and options are appended after them, and that order stays. On the XML side, an "Options" node that is not wanted falls through to the base `LoadNode`. The rename to `_rootCondition` has to keep the same table collection order: extra conditions, then the root, then the extra tables.

For tests I want round trips in both XML and JSON with and without the `Options` flag, plus `StoreOptions` set to true with the flag clear. The options should be present in the output and restored on load exactly when expected. A JSON case should hold an "options" object followed by another property while options are not requested, to prove the skip leaves the reader aligned. I would also check that used tables still include those referenced from the root condition. Finally, `CreateColumn` with a custom SQL descriptor whose SQL is empty should still give a column with no expression.